When an SdeDb is built around a dataset opened from a CSV-folder Workspace, asking it for a coded value domain always returns nothing, even when the folder defines one. Code that maps field codes to readable names, such as zoning codes to "Residential", therefore has no lookup. A domain described in the workspace folder should be returned with its codes and names in file order. Unknown domain names should still return nothing.

Today an SdeDb wrapping a dataset from a folder-backed Workspace hands back that dataset for OpenTable and OpenFeatureClass and can search it. GetCodedValueDomain("zoning") returns Nothing, and the existing test asserts exactly that. The wrapped workspace has no notion of domains, so there is nothing for SdeDb to delegate to. I want a domain to live beside the tables as a CSV file named after it, like zoning.domain.csv, with a "code,name" header and one row per entry. The workspace would read it and expose it as an ICodedValueDomain. Keeping it in the same folder and format as the tables seems better than adding a separate domain registry or hardcoding anything in SdeDb.

The ICodedValueDomain needs CodeCount, Value(i) and Name(i), with entries kept in file order. A missing file has to yield Nothing, not throw, so callers can test for absence. Probably the workspace or its table/dataset type needs a lookup method that SdeDb calls through the wrapped dataset; I still need to check how SdeDb reaches its workspace. The test should write the zoning file with three entries and check the count, the values R, C, I and the names in order. It should also check that "nosuch" returns Null.